The JRS5 decoder and encoder each hard-code the profile names "sharp-lossless" and "adaptive-screen-v1" as string literals in several checks. A typo or rename in one place would quietly break profile matching. The profile names should have one authoritative definition on the codec provider, and every check should refer to it.

Today Jrs5VideoDecoder's constructor validates the options first. It then rejects any profile that is not ordinally equal to "sharp-lossless" or "adaptive-screen-v1". During decode, a Sharp-profile decoder throws InvalidDataException when it gets a packet whose Quality is not Sharp. Jrs5VideoEncoder repeats the same literals in ValidateOptions and in the adaptive-path branch. Four places spell out the same strings, and they could drift apart. The codec provider is the natural owner of the profile names, so I'll have every comparison use Jrs5VideoCodecProvider.SharpProfile and AdaptiveProfile. This assumes those constants exist there with exactly these values, which I need to check.

Behaviour must stay the same. Comparisons remain StringComparison.Ordinal, validation still runs before the profile check, and the NotSupportedException message keeps its literal text. I'm leaving the message as is because it is user-facing. Tests should pin that each accepted profile still constructs, that an unknown profile still throws NotSupportedException after invalid options fail first, and that the Sharp decoder still rejects non-Sharp packets.